In MechDestructibleObject, the code that applies explosion force to destroyed pieces and the terrain-overlap check use meaningless local names such as num, num2, b, and vector through vector7. A reader cannot tell which vector is which corner of the collider's bounds, or what the force multiplier stands for, without working through the arithmetic. That slows review and invites mistakes when someone tunes the force scaling or changes which points are sampled. The locals should be readable at a glance. Behaviour must not change at all: the same forces, the same sample points, the same results.

Today the force code takes the floor of log10 of the rigidbody's mass into an int called num. It raises 9 to that power into num2 and passes forceMagnitude times num2 to AddExplosionForce. The blast centre sits 3 units behind the object along forceDirection, with radius 0, upward modifier 10 and ForceMode.Impulse. CheckCollisionWithTerrain takes the collider's bounds centre as vector and half the bounds size as b. From those it builds four bottom corners and a bottom centre, vector2 through vector6, and loops over them as vector7. It returns true as soon as a point lies below Terrain.activeTerrain.SampleHeight at that point. The comments already explain the intent, but the names do not carry it.

The only problem is readability, so I'll rename and touch nothing else. num becomes massMagnitude and num2 becomes forceMultiplier, which match what the comment describes. In the terrain check, vector becomes boxCenter and b becomes halfSize. The corners get names that encode their position: minXMinZCorner, minXMaxZCorner, maxXMinZCorner and maxXMaxZCorner. All four sit at boxCenter.y minus halfSize.y, so they are all bottom corners and the name only needs the x and z sign. vector6 becomes bottomCenter and the loop variable becomes samplePoint. I considered going further, such as pulling the sample-point construction into a helper or giving the magic numbers 9, 3 and 10 named constants. That would mix behaviour-adjacent edits into what should be a pure rename, so I'll leave it for a separate change.

Here the risk is getting a corner name wrong. I'll check each sign pair against the name. minX and minZ use minus on both x and z. minX and maxZ use minus on x and plus on z. maxX and minZ use plus on x and minus on z. maxX and maxZ use plus on both. The array order stays the same, so the early break still happens at the same point. The int type of the floored log and the float type of the power also stay the same, so masses below 1 still give a negative exponent and a multiplier below 1.

The same rename style fits the neighbouring PhysicsExplodeChild class. There, num is the piece volume compared against the size thresholds, and obj is the renderer being toggled. Renaming those to volume and pieceRenderer keeps the code consistent, and those edits are also rename-only. Nothing outside these method bodies refers to the locals, so no callers need updating.

Since nothing observable changes, a test would pin down existing behaviour. It should build a box collider whose one bottom corner dips below a known terrain height and assert that CheckCollisionWithTerrain returns true. A second case with the whole box above the terrain should return false. For the force path, a rigidbody of mass 250 should receive forceMagnitude times 81, and a mass below 1 should receive less than forceMagnitude.